The epoch null checks on the Fineltra panel's txtEpoch.Tag are cluttered with redundant casts to object before comparing to null. Across the transformer UI code, these noise casts make conditions harder to read and maintain. I want them cleaned up with no change in behaviour.

Two places in this file test ((IntFineltraPanel)ctrl).txtEpoch.Tag against null by first casting it to object. One is in the save path, where the epoch is stored only if it parses as an integer from 1900 to ten years past the current year and the Tag is set. The other is in the comparison path, where only the first Tag element is compared. Tag is probably already typed as object on a Windows Forms control, so the cast does nothing. It only hides what the condition says. The same pattern of needless (object) casts shows up in the UpdateUIControl calls elsewhere, which are being cleaned together.

I simply drop the cast and keep the rest of each condition exactly as it is: the TryParse, the year bounds and the null test. There is no risk of operator overload on object, so reference-null semantics stay the same. A test should confirm that a null Tag still skips both blocks and that a valid year with a non-null Tag still reaches the save logic.